The paving tests leave state behind that other tests in the shared "Program" collection then trip over. The areas that the drawing helper paves on made-up floor surfaces stay in the scene and in the plan after each test. The 3D paving test also closes only as many earlier plans as it needs, so another test's house can stay in the 3D view. On top of that, it reaches the paving tools by calling the entry routine directly, not the way a user does. I want each test to clean up after itself. I also want the 3D test to open paving the way a user would: click the floor, then press the paving button in its menu.

Today the helper that draws outlines on a new floor surface sets `PavingGenerator.Instance.AttachId` to a fresh "floor_" plus GUID and lets the generator build areas there. Nothing ever removes those areas. The test class has no teardown, so the paving areas pile up in `PavingAreaManager.Instance.areas` and in `HousePlanHelper.Plan.PavingAreas` across tests that share the program fixture. Later tests that look up areas, or frame the scene, see leftovers they did not make.

The fix I have in mind is to make `PavingTests` implement `IDisposable` and record every attach id that the draw helper hands out. On dispose, I delete every plan paving area whose `AttachId` is in that record and that the manager still holds for the current plan's id. I delete through `PavingAreaManager.Instance.DeletePaving`, so the scene objects and the plan data leave together. I filter on `areas.ContainsKey(a.Id)` because a test may already have deleted or merged some of its areas. I copy the matches with `ToList()` first, since deleting changes the plan's list while I loop over it. If nothing was drawn, I skip the lookup entirely. Tests that never call the draw helper, such as the 3D one, may not leave the manager holding an entry for the current plan, and indexing it would then fail. The record can be a static list, because xUnit makes a new instance per test and the list is cleared after each one.

For the 3D test, the current loop closes plans only while the count is at or above `MainModel.PlanCount`. That leaves an earlier plan open, and its house can end up in the bird view beside the new one. I will close plans until none are open, so the camera frames this plan's house alone.

The test currently finds the floor object and calls `MaterialControl.EnterPavingView` directly, which skips the real entry path. The new house-plan helpers let me act like a user. `LookDown` turns the bird view down with a wheel-button drag, `ClickIn3D` clicks the room's middle at (2, 0, 1.5), and `LookDown(false)` turns the view back. Then I invoke the "buttons/Paving" button under the `MenuDecorateView` controller's view. Looking down first probably matters so that the click lands on the floor and not on a wall. The floor name is still needed afterwards, because the single area in the plan is matched by `AttachId == floorName`. The old `floor` GameObject lookup goes away.

The test should still pin down the same outcome: the camera reaches `CameraView.PavingView`, and the plan holds exactly one paving area attached to that floor. That now proves the click-and-menu route works end to end. For the cleanup, the thing to check is that tests run after the paving ones no longer see areas on "floor_" GUID surfaces. Whether other callers of the draw helper rely on their areas outliving the test still needs a look.